Several names in the backup code are vague or misspelled, which makes the code harder to read and search. The data-context handler on the folder-selection control is named just `Changed`. Local variables called `backup`, `temp` and `enumerator` do not say what they hold. The restore view model's path property is spelled `ChosenBackuPath`. I want these names to be clear and spelled correctly. Behaviour must stay exactly the same. Any bindings or callers that use the misspelled property must keep working after the rename.

In ChooseFoldersControl the constructor subscribes a method called `Changed` to DataContextChanged. That name says nothing about which event it handles. Inside the method, the data context cast to CreateBackupViewModel goes into a variable called `backup`, even though it is the view model. Elsewhere in the same file it is called `model`. In the method that starts the size calculation, the snapshot of BackupFolders is stored in `temp` and handed to RunWorkerAsync on both branches. So I rename the handler to `OnDataContextChanged`, following the usual On-event pattern, and use `model` in the handler as the file already does. I call the snapshot `folders`, because the worker receives exactly that: a list of folder paths taken from a ToList copy.

The change is purely about names. The handler keeps its signature, and the subscription in the constructor must point at the new name. Both RunWorkerAsync calls must be updated together, or the build breaks, which is at least an obvious failure. The ToList copy, the reset of `_resetEvent` before starting, and the WaitOne on a busy worker all stay as they are. The `as` cast with no null check in the handler also stays; changing it would mean a behaviour change, which is out of scope here.

The same cleanup covers the helper that scans folders, where `enumerator` holds a list of file entries after ToList and is better named `fileEntries`. It also covers the RestoreBackupViewModel, where I rename the `_chosenBackuPath` field and the `ChosenBackuPath` property to the correct spelling. That property rename is the risky part. XAML bindings use string paths and fail silently, so I need to search the views and any code setting the property and update them. There is probably nothing to unit test. A manual check that the restore screen still enables the show-path command and that size calculation still runs is enough.